A proximity exploder that is reused after exploding, for example when taken again from a pool, does not come back fresh. It keeps its landed state and its armed layer, so it can behave as already armed. A reset exploder should act like a newly spawned one.

ProximityExploder extends SelfExploder and tracks an onGround flag that starts false. Judging by how arming works, it probably also moves the object to a different layer when it arms. When the object is recycled, only the base reset logic runs, so onGround stays true and the layer stays whatever arming set. The next time it is used, it skips the landing step and may collide or be detected as an armed mine from the start. Putting these fields back in the pooling code would spread knowledge of this subclass outside it. So I override reset in ProximityExploder, call base.reset() first so the shared state is still cleared, then set onGround to false and restore the layer.

To restore the layer I need its value from before arming. I record gameObject.layer in Start, right after base.Start(), so it reflects the prefab's layer rather than an armed one. This assumes reset never runs before Start, which I should confirm in the pooling path. The other state, such as _isActive, _lifeStart and the detection line renderer, is handled by the base class or by rearming, and that still needs a look. A test should explode or arm an instance, reset it, and then check two things: onGround is false and the layer equals the original. It should also confirm that the instance goes through arming again before it can trigger.